The update-state handlers for the image display's checkable menu options (show image size, image type, pixel value, ROI info and zoom value) each bind a single-use local variable just to set the checked state. This adds noise across five near-identical handlers. Simplify each handler so it sets the checked state inline, with no change in behaviour.

Each of these handlers first returns false when the control is null. Otherwise it casts parameter to ICheckableCommandParameter into a local named command, sets IsChecked from one control property (ShowImageSize, ShowImageType, ShowPixelValue, ShowROIInfo or ShowZoomValue), and returns true. The local is used only once, and the name command is misleading, since the value is a command parameter and not a command. I'll write the cast and the assignment as one statement: ((ICheckableCommandParameter)parameter).IsChecked = control.ShowXxx. I considered an "as" cast with a null check, but that would change behaviour. Today a parameter of the wrong type throws, and a silent skip would hide that. A direct cast keeps the exception.

The null-control early return and the true return stay as they are. A cast of a null parameter still just yields null, and the IsChecked set on it still throws as before. Nothing else depends on the local, so no other code has to change here. Existing tests of these update handlers should pass unchanged. If any are added, they should check that IsChecked mirrors each Show* property, and that a null control returns false.